Several test classes each carry their own private copies of the same small helpers: building a tower of floors in a fresh game, running frames for a while, running until a condition holds, closing open OK popups, and reading the screen as trimmed lines. The copies in the resident, elevator and cheat tests are near-identical. Any fix to one has to be repeated in every class, and the copies can drift apart. These helpers should live in one shared place on the game-run test harness, so every test uses the same behaviour and new tests need no copy-pasting.

Right now ResidentTests defines static Tower, Run, RunUntil, Dismiss and Lines helpers that take a GameRun and reach into game.mHost. ElevatorTests has Tower, Run, RunUntil, Dismiss and Lines with the same bodies. CheatTests has its own Lines. Nothing is wrong with any single copy. The trouble is that there are several of them. RunUntil's budget of at most 600 steps of 0.1 seconds, Dismiss's limit of five OK taps, and the "wait 0.1" after Tower builds its floors are all written out more than once, so they are easy to change in one file and forget in another.

Every helper operates on a GameRun, so GameRun is the natural home. Run, RunUntil, Dismiss and Lines become instance methods there. Tower becomes a static factory next to Playing, because it starts a new game. Lines returning a List<string> needs System.Collections.Generic and System.Linq in that file. I keep the bodies identical: RunFrames with false so the game doesn't keep pace with the clock, RunUntil asserting done() at the end with Show() as the message, and Dismiss stopping early once no OK control is left. That way no test's behaviour shifts.

I could put these in a shared static helper class or in extension methods instead. But GameRun already owns Do and Show, and Do returns this. Making Lines an instance method means calls can chain, as in game.Do("tap Menu3").Lines(), which reads better than wrapping the call. CheatTests benefits most from that. Instance methods also let the helpers use mHost and Show directly.

Some helpers stay in the test classes because they belong to one area: Open, Resident, AddGems and the scroll-list reader in ResidentTests, and Settle, LetIn, Destination, LetInVIP and the Court/Elevator accessors in ElevatorTests. They now call game.RunUntil, game.Run and game.Lines in place of the removed statics. In ResidentTests every call site switches: Tower becomes GameRun.Tower, RunUntil(game, …) becomes game.RunUntil(…), Run(game, x) becomes game.Run(x), Dismiss(game) becomes game.Dismiss(), and Lines(game) becomes game.Lines(). The open question is whether other test files not yet touched still hold their own copies. I'll search for the same method names and convert them too, or the duplication survives. Some using directives, such as System.Linq in the test files, may become unnecessary after this. Where a test still uses Linq itself, like the Enumerable.Range lookup in the dream-job test, the directive must stay.

While in GameRun, a static Text that looks up a GameText ID, building the string when values are given, fits the same aim of shared assertions. I'll keep it simple: GetString with no parameters, BuildString otherwise.

For tests, this is a refactor, so the existing suites are the check. The resident, elevator and cheat tests should pass unchanged in meaning, since each helper keeps its old body. The things worth watching are that RunUntil still fails with the screen dump when the condition never holds, and that Tower's floors still land at 2, 3 and onward, above the lobby and courtyard. The resident tests rely on that when they look up GetFloor(2) and GetFloor(3).